The page code-behind files in the HRIS web project carry many stale using directives. These point at namespaces such as ICS.Core, TORSADEX.HR.HRIS.CORE.DataTransfer, CORE.Reports and CORE.ManageFile, and in other pages at Enterprise, CORE.Data and similar. This clutters the headers, hides what each page really depends on, and may block the build if those namespaces are retired. The headers should list only the namespaces each file actually uses.

This page, in the TORSADEX.HR.HRIS.UX.jp namespace, imports ICS.Core, ICS.Core.Framework.ObjectManager, ICS.Core.DataAccess, TORSADEX.HR.HRIS.CORE.DataTransfer, TORSADEX.HR.HRIS.CORE.Reports and TORSADEX.HR.HRIS.CORE.ManageFile. I believe none of the types it refers to resolve through these namespaces. They are probably left over from earlier dependencies, and their only effect is noise, plus a risk of failed builds or ambiguous names if the assemblies behind them move or are dropped. I remove just those six directives. The remaining ones, such as TORSADEX.HR.HRIS.CORE, SETUP, PROFILE, RECRUITMENT, REIMBURSEMENT, TND, System.Transactions and Telerik.Web.UI, stay, because the page still uses them.

I am not touching any aliases or project references here. That would be a larger change. Other pages need the same cleanup, for example CORE.Data, CORE.Utility, the long Enterprise list in NewEmployee, and UX.jp.Reports. The main edge case is an extension method or a type that only resolves through one of the removed namespaces. A type that no longer resolves shows up as a compile error. An extension method that another import still supplies could quietly change which overload binds, so that still needs a look. The check is that the whole solution compiles with no new errors or ambiguity warnings, and that the affected pages still load and work as before.